The settlement forge checks each define their own local Redraw, and both spell out the same three steps inline: begin the renderer at the talk size, start a widget frame with the pointer off screen, and draw the forge. These checks should draw their frame the same shared way the building forge checks do, so the copies cannot drift apart and adding new checks stays cheap.

Today two settlement forge checks each declare a nested Redraw(UiRenderer on). Each calls on.Begin(TalkWidth, TalkHeight), then widgets.BeginFrame(new Vector2(-1f, -1f)), then forge.Draw(TalkWidth, TalkHeight). The building forge checks used to do the same through a private static DrawFrame helper. That helper is going away in favour of a BuildingForgeFrame value holding ui, widgets and forge with a Draw() method. I'm doing the same here with a SettlementForgeFrame that holds ui, widgets and a SettlementForgeScreen.

A shared static helper that takes the forge as an argument would also work. But every forge screen has its own type, so each one would need its own overload. A small per-screen frame struct matches the context-struct style the self-tests are moving towards. I keep Redraw as a local function so the callers stay as they are. It now only builds the frame from the given renderer and the captured widgets and forge, then calls Draw.

The one edge case is the renderer parameter: the struct must use on, not the outer ui, because the checks may redraw onto another renderer. The new struct has to live with the other self-test context types. The checks themselves are the test. They should still find "EDIT LAYOUTS (3)" and the held village's road cell after a redraw, which shows the talk size and the off-screen pointer were kept.